Lobby tests that need a second player each set one up themselves. They log in a second GameServer, restore the lobby's instance by hand, and disconnect it in their own teardown. A test that forgets that last step, or fails before reaching it, leaves a stray connection behind. The same small helpers for finding the garage and reading a label's text are also copied across several test classes. Move this into the shared lobby test base so every test gets it the same way.

Today LobbyTest starts a TankServer and, on Dispose, disconnects GameServer.i and stops the server. LobbyInfoTests overrides Dispose to disconnect its mate, and has a private Mate helper. That helper saves GameServer.i, registers another player through World.Player and Registered, then puts the lobby's instance back, since the other player's startup takes over GameServer.i. LobbyGarageTests does the same swap inline and calls other.disconnect() just before NoneFromTheGarage(). If an assertion fails earlier, that connection is never closed.

I'll add a protected method to the base that does the save, register and restore steps, and records the new GameServer in a list. Dispose will disconnect everything in that list before the lobby's own GameServer and the server. With that in place, Dispose no longer needs to be virtual, so the LobbyInfoTests override goes. Its mate field stays, assigned from the new call, and the garage test's manual disconnect is dropped.

The one behaviour change is in the garage chat test: its second player now gets the name in World.Player and a name-based mail, where before it had "Other" and an empty mail. That probably doesn't matter to what it asserts, but I should check it. I'll also lift the Garage property and the Text overloads for Transform and GameObject into the base, and remove the copies from the account, shop and info tests. The existing tests cover this; what matters is that they still pass, and that the lobby's screens keep reading the original GameServer.